The precision helpers in Module1, GetPrecisionPrescription and GetUnitTypeDescrTextID, store the converted unit type in a single-use local before handing it to the precision manager. Other call sites have the same throwaway locals. This noise makes simple forwarding code harder to read. It should be cleaned up so the code stays easy to review, with behaviour unchanged.

Right now each of the two helpers gets the PrecisionCollectionManager singleton. It converts _eUnitId through Module1.ToMeasurementUnitType into a local of type PrecisionPrescription.MeasurementUnitTypeEnum, then passes that local to getPrecisionPrescription or getUnitTypeDescrTextID. The local is used exactly once and adds nothing, not even a clearer name. I'll inline the conversion straight into the call argument. I keep the instance local, because the singleton lookup reads more clearly on its own line. The order of evaluation stays the same: GetInstance runs first, then the conversion, then the manager call.

The same pattern shows up elsewhere, such as the ArrayData pointer cast that feeds Module1.SetData. I'll inline that too and keep GC.KeepAlive after the call. Other files need the same kind of look. This is a pure refactor, so a test should only confirm that both helpers still return the same values for each unit type as before.